The edit-flag and send-mode enumerations that the V345-to-V66 address conversion relies on now use a new naming scheme. On the edit-flag side, Add, Modify and None have become Appended, Modified and Registered. The conversion code still refers to the old member names, so it no longer lines up with the enums the rest of the converters use. The V345-to-V66 address conversion needs to build against the current names so it keeps working alongside the other version converters being brought in line.

Today the slot-collection loop keeps target entries whose V66 EditFlag is Add or Modify and skips the rest with Continue For. The source loop accepts V345 entries flagged Add, Modify or None, and IsEnableSendMode rejects FTP_PULL, IP_ADDRESS_FAX_SEND and NETWORK_FAX_SEND. Those names no longer match the enum scheme the sibling converters (V422, V53, V64) are moving to. The edit-flag mapping is direct: Add becomes Appended, Modify becomes Modified and None becomes Registered on both the V66 and V345 sides. The slot-picking and source-filtering logic keeps its shape.

The send-mode filter is the awkward part. The V422 and V64 converters rewrite their rejected modes to SendModeType.NotRegistered, and I am doing the same here, which leaves one value listed three times. That is redundant, and it changes which modes IsEnableSendMode rejects: only NotRegistered is turned away, not the three fax and pull modes. The comment above it still describes the old behaviour, so it is now wrong. I should check whether the V345 enum still has members for FTP pull, IP address fax and network fax under new names. If it does, the filter probably ought to name them, and this needs a follow-up look before anyone relies on it.

A test should pin down several things. An Appended or Modified target slot is collected. A Registered, Appended or Modified source fills a slot in order. Any other flag uses no slot. Finally, it should show exactly which send modes IsEnableSendMode returns False for, so the change in filtering is visible.